`ValidaInteirosSemZero` accepts strings that are not positive integers. Values such as "abc5", "12x" or "0" padded with text pass as long as a nonzero digit appears somewhere. The check should accept only strings made entirely of digits that are greater than zero. The connection-pool lookup should also avoid searching the dictionary twice.

`ValidaInteirosSemZero` runs `Regex.Match` with the pattern `0?[1-9][0-9]*`, which has no anchors. `Match` succeeds on any substring, so the pattern only proves that a nonzero digit exists somewhere. Letters, signs or spaces around it are not rejected. Anchoring with `^` and `$` forces the whole input to match. Switching `0?` to `0*` keeps the leading-zero tolerance that `0?` seems to intend, so "0005" passes. A string of zeros still fails, because a `[1-9]` is still required. I'm keeping `Regex.Match` rather than moving to `int.TryParse`. Parsing would accept signs and whitespace, and it would overflow on long digit strings. Tests should cover "5", "0005", "0", "", "5a", "a5" and "-5". A null argument should still throw as it does now. The MGV6 copy of this method gets the same fix.

In the connection check, `ContainsKey` followed by the indexer looks up the key twice. A single `TryGetValue` does the same work in one lookup, and the behavior stays the same.